Callers of MiliBase's Skill constructor, HPChange and MakeDamage must always spell out the "not a skill" flag or the damage-text argument, even in the common plain case. That argument should be optional and default to "not a skill" and "no damage text", so plain calls stay short.

Right now Skill(skillId, skillLv, isSkill), the virtual HPChange(kcaster, fHpChange, eDamageText) and MakeDamage(kTarget, skill, state, damageText) all require their last argument. Callers that mean "no skill flag" or "no damage text" still have to pass false or an explicit EDamageText. I could add overloads instead, but on a virtual method that means a second signature for every subclass to keep in step. Optional parameters are simpler. EDamageText is a Flags enum, and DT_None is 0, meaning no text bits, so it is the natural default. isSkill defaults to false, which matches what PreviewArmy already passes.

C# takes a default value from the static type at the call site. So Army's HPChange override has to declare the same DT_None default. If the defaults differed, the same call would behave differently through a MiliBase reference and through an Army reference. Any other HPChange overrides still need a look for the same reason. A test should call each method without the last argument and check that it matches the explicit false or DT_None call, through both base and derived references.